When a control rule's caliber keys are edited, the check that compares the new keys with those stored in the old fact data treats a blank key as a real value. Clearing a key (for example, old A, B, C becoming A, B, blank) is therefore reported as if a key had also been added, not only removed. A blank slot in the new rule should never count as an added key. Keys newly filled in, like old A, blank, blank becoming A, B, blank, must still be detected as an addition, so downstream handling of fact data follows the user's actual edit.

CheckCaliberKeyChange compares the three caliber keys on the CtrlRulesMaster with the three on the old CtrlFactDatas as sets. For each new key it checks whether the value differs from all three old keys, and if so it sets bInsert. The comment says plainly that empty strings count as values. That is the cause of the problem. If the old keys are A, B and C and the new ones are A, B and "", the empty string matches none of the old keys, so bInsert becomes true even though nothing was added. The user only cleared a slot.

The fix is to skip a new key that is an empty string before doing the three inequality tests. I add a != "" guard to each of the three conditions and leave their structure alone. The other option would be to normalise or filter the key triples into real sets first. That would mean restructuring a method that is written as flat, explicit comparisons, and a guard per condition fits the existing style. I also update the comment so it says an empty new key never counts as added. The existing example, old (A, "", "") and new (A, B, ""), still holds: B is new and non-empty, so the result is still "add".

Edge cases: the guard only catches the empty string. A null key would still fail to match and count as added, so I need to check whether these properties can ever be null. The deletion side of the method, which sets bDelete, probably has the mirror-image problem, where an empty old key is counted as removed when a value takes its place. I need to read it and decide whether it needs the same treatment. Callers that branch on the result string may also be relying on the old behaviour and need a check.

Tests should pin down these cases. Old (A, "", "") to new (A, B, "") still reports an add. Old (A, B, C) to new (A, B, "") no longer sets bInsert. Identical triples containing blanks report no insert. Reordered keys such as (A, B, "") against (B, "", A) report no insert.